The lookup methods that filter on category type, category and contact (GetByCOC_CATCON and its counterpart) pass upper-case property names such as "CATEGORYTYPE" to the criteria. Fetch uses "Categorytype" and similar. These lookups only work if the mapping happens to expose those exact upper-case names. They should filter on the same mapped properties that Fetch uses, so the lookups return the intended rows.

Right now both lookup methods build an ICriteria and add three Restrictions.Eq tests named "CATEGORYTYPE", "CATEGORY" and "CONTACT". The existing comment says these only work if the mapping exposes properties under those exact names. Fetch refers to "Categorytype" and similar, which suggests the real properties are the mixed-case ones. If so, NHibernate probably rejects the upper-case names as unknown properties rather than matching them. I'll change the names to "Categorytype", "Category" and "Contact" in both methods. The padding to 6, 10 and 6 characters and the different order of the tests stay as they are. Renaming the mapped properties to upper case instead would ripple into Fetch and any other user of the entity, so I'm not doing that. The stale comment about upper-case names should also go or be reworded.

The same upper-case pattern appears in several other repositories, such as ACTION, UVSHORTCODE, CASECODE/NAMECODE, WKCODE and UDWKCODE. I'll fix those together so the naming is consistent, checking each against its mapping. Null arguments still throw NullReferenceException from PadRight, and that doesn't change here. A test should call both methods with short values and assert they run without a property-resolution error. It should also check that they return the same padded-match rows.